After logging in from the main menu, the player shows up on the game server under the default "Speler" name, not the name they logged in with. The third-person controller should register with the logged-in username. The main-menu login test should confirm that the server stores that name.

The main-menu test logs in as "stad" and currently only checks that the game starts, that the player controller initializes, and that GameManager.GetPlayerDisplayName returns "stad". It never checks what reaches the server. SkaffaTPSController sets playerId from SystemInfo.deviceUniqueIdentifier at startup, but username keeps its serialized default, probably "Speler". So registration goes out under the wrong name while the local display name looks right. The fix is to read the saved login name from PlayerPrefs under "SavedUsername" at the same point where playerId is set. I fall back to the existing username value so a session with no login still gets a name. Reading from PlayerPrefs avoids tying the controller to GameManager, and it only works if registration happens after this assignment.

The test should cover the whole path. Both the "[TPS]" and "[PlayerSyncManager]" registration log lines must appear. The controller's username must be "stad". The master server's GET /players/{deviceUniqueIdentifier} record must have username "stad", so the stored name is checked, not just the client state.